The board code compares squares against bare numbers. A 0 means an empty square and a 3 means the border sentinel. These literals are spread through the stable-disc logic: CheckFixed, the left and right line scans, ScanCorner and the corner-mask loop. Readers have to know the encoding to follow what a test checks, and a typo such as 2 for 3 would go unnoticed. I'd like every one of those checks to say plainly "empty" or "wall". The behaviour must stay exactly the same. The same cleanup should be applied to the evaluators, including the win/loss score literals.

The stability code in this file tests square contents with raw bytes. Every loop that walks a line runs while board[pointer] != 3, and the comment 番兵 is the only hint that 3 is the sentinel. CheckFixed and ScanCorner return early on board[...] == 0, and the left/right scans clear isUnRev or isUnRev2 when they hit a 0. The corner-mask loop ORs in unReversible[i] when a neighbour is 3. There is no bug. The meaning of each branch just depends on a convention that lives only in the reader's head. The same convention is duplicated in the evaluator files, in EvaluateACorner and EvaluateOpenCorner, next to the magic ±1073741824 terminal scores.

I'll compare against named values, pEmpty and pWall, instead of 0 and 3. These are probably defined once near the board storage, and their values must stay 0 and 3. Only the comparisons that mean "empty" or "border" get replaced. The player colour checks, such as cornerNear != turn or board[pointer] == color, already compare against variables and stay as they are. I could have wrapped these checks in helpers like IsEmpty(sq), but that would put a call on every step of hot scan loops and change the code's shape more than a rename does. A direct comparison to a constant keeps the generated code identical. In the evaluators, the terminal score becomes ±max_score_value, which needs to stay equal to 2^30 so the search sees the same values.

Since this is meant to be a pure rename, the main risk is mixing up the two constants. The risk is greatest in the nested scans, where one loop condition tests for the wall and the body tests for empty. I also need to check the unshown part of this file and any remaining files for stray 0 or 3 literals used as square states. A good test runs the stable-disc marking and the evaluators on a few fixed positions before and after the rename and asserts identical IsFixed results and scores. The set of positions should include one with an empty corner, one with an edge filled up to the border, and one where a side has no discs.